The level pieces that react to the mouse have no test coverage: walls, triangles, rotating walls, springs and bombs. Tests for them need a bare mouse built the way the level prefab builds one, of either controller kind. They also need to touch triggers with objects that lack a collider, so regressions in contact handling get caught.

The Scene base class already offers Make, Swipe and Touch. Touch sends a trigger message with the other object's Collider2D, taken from GetComponent. The new piece tests want to trigger rotating walls and springs with plain objects made by Make. Those probably have no collider, so the handler would get null and could not check the tag or reach the object. I'll have Touch fall back to adding a BoxCollider2D when none exists. The test then reads as "this object touched the piece" without extra setup. Collision contacts are unchanged, since they still wrap the object in a Collision2D.

I also need a mouse outside a full level. It should be tagged Player and have Rigidbody2D, BoxCollider2D and Animator, like the prefab. It takes the controller type as a parameter so MousAnimatedControl and MousControl share one helper. After that it runs one 0.02 frame so Start has run before anything is touched. The tests should pin down that non-player contacts do nothing, and that each triangle turns either mouse kind correctly.